The device panel lays out badly. The status strip can end up off the bottom edge, or in the middle of the panel, and the panel's height can fail to track the flow panel's contents. The strip should always sit at the panel's bottom, and the panel should never shrink so far that it cuts off the flow panel or the strip.

Right now, when flowLayoutPanel1 resizes, its handler moves statusStrip1 up or down to the flow panel's bottom and sets the panel's Height to the strip's bottom. When DevicePanelQSB resizes, its handler only stretches the strip to the panel's Width. The comments I plan to add note that the panel sizes itself to its contents, and that measurement leaves out the anchored flow panel. So setting Height directly fights the panel's own sizing. The panel can also change size partway through a layout, after the strip was docked, which leaves the strip away from the bottom edge.

I'll stop forcing Height. Instead I'll set MinimumSize to a height of flowLayoutPanel1.Bottom plus statusStrip1.Height, so auto-sizing can grow the panel but never below what's needed. In the panel's own resize handler, I'll put the strip back at Height minus its height. Width probably comes from docking now, which the designer setup still needs checked. A test should check that the strip's bottom equals the panel's height after the flow panel grows and after it shrinks.